Integration tests are tagged with scenario IDs such as I9, I11, K3 and B3, but nothing records which "O" requirements each test also covers. Without those cross-references we can't tell whether the O-series requirements are exercised. Each test's tag comment should name the O items it covers.

Right now the test tagged I9, TheChestFollowsTheCameraAndATapOpensItOnceWithItsReward, names only I9. The test tagged I11, TheRadiusOverlayFeedsTheMapMaterial, has a comment saying the map drops the server's chests and the overlay feeds the nearest 100 to the material, but it names no O items. The chest test already covers the chest following the camera and opening once with its reward, which I take to be O15 and O16. The radius overlay test covers O18. In the other suites, the compass tests B3 and B4 get O19, and the download row test gets O24 with a short note that the row updates each frame.

I only extend the existing comment tags, keeping the current ID first and adding the O numbers in parentheses. I don't add new attributes or traits, because the suites already use plain comment IDs. Test names and bodies stay as they are, so behaviour does not change. Since these are comments, no new test is needed. The one thing to check is that each O number really matches what that test asserts.